The map screen offers no way to open the trophy tournament's screen on demand. Its screen only appears when the map queues it. Players need a button on the map that opens that screen. From there, the screen's main button plays the newest level.

The map screen controller already has tap handlers for buttons such as shop and paging. The shop handler starts by checking InputController.canInput. Each handler follows the same guard-and-tap pattern. The trophy tournament's screen, "TrophyTournament", is reached only through the popup queue that the database manager fills when the map shows. A player who closes it has no way back until the queue adds it again. So I am adding a handler for the map's trophy button. It mirrors the others: it returns early when input is blocked, disables input for half a second so a double tap cannot stack screens, and plays the tap feedback through GameUIController.

It then sets isTrophyBtnPressed so the map knows the screen came from the button. That field probably needs declaring, or at least checking. Finally it spawns "TrophyTournament" through StackManager with a 0.5f delay. The button prefab still has to be wired to this method, and probably shown only while the tournament runs. A test should tap the button and confirm the TrophyTournament screen comes up.